Placeholder local names make the route distance and ETA code hard to follow. In the zone-distance logic, a variable called `flag` records whether a zone point was found inside a leg's bounding box, and the ETA calculation reuses `num` for hour counts. Readers have to trace each use to see what these mean. Give them descriptive names so the intent is clear at a glance, and leave behaviour exactly as it is.

In the zone loop, `flag` is set to true once a projected zone point falls inside `gBounds`. That point is kept in `gPoint`, and the loop breaks at that first hit. Later, two branches read `flag`: one where the leg leaves a zone, one where `point2` is inside the zone. Each computes a partial rhumb-line distance to the deprojected `gPoint` only when the flag is set. Otherwise the leg adds nothing. Nothing in the name `flag` says any of this, so I'm renaming it `zonePointFound`. In the ETA method, `num` holds a number of hours: `TotalRLDistance / speed`, then `TotalGCDistance / speed`. Each value is passed straight to `departure.AddHours`, so `hours` is the honest name.

I'm keeping this to a pure rename. I considered splitting `hours` into two separate variables, but reassigning one local is harmless, and the `speed > 0.0` guard still comes before both divisions. Keeping the structure unchanged keeps the change trivially reviewable. The same kind of cleanup is being done elsewhere, for example `thing` and `obj` becoming `loaded` where deserialized objects are copied. Those are separate edits and do not touch this file's logic.

All uses of each local sit inside the method that declares it. The rename has to reach every reference: the set inside the loop, the break condition, and both branch checks. I'll check that the compiler accepts it and that no other variable in scope is already named `hours` or `zonePointFound`. Existing tests on zone distances and ETAs should pass unchanged. If coverage is thin, it is worth adding tests for a leg leaving a zone with and without a zone point in its box, a leg entering one, and ETAs for zero and positive speeds.